In the MoveCamera drag handling, the local variable that holds the normalized drag vector is called `pos`. It is not a position. It is the drag direction scaled by frame time, so the name misleads readers. Rename it so the code says what it holds, and keep the behavior exactly the same.

While the left mouse button is held and `dragok` is set, the code takes `Input.mousePosition - dragOrigin` and converts it to viewport space. It normalizes the result and multiplies it by `Time.deltaTime`. It then builds `move` from the negated x and y, each scaled by `DragAcceleration`. The variable is named `pos`, but after the normalize call it only holds a direction. The comment above it already says that normalizing keeps only the direction. The name works against that comment and makes the code look like it is dealing with coordinates.

I'm renaming `pos` to `direction` everywhere it appears in this block. It is a local variable, so nothing outside the method is affected and no other file needs to change. I considered changing the math, for example splitting the time scaling into a separate variable, but I'm leaving it alone because the goal is clarity without any change in behavior. A test, if one is written, should confirm that dragging produces the same `move` values as before, including the case where the `Y` flag zeroes the vertical part.